Ledger (Moein) postings across the codebase pass raw integers such as 1, 5, 10 or 11 for the table and document-type arguments. Nobody can tell what these numbers mean, and a wrong value silently misfiles an entry. All callers should use the existing named DBTables and DocTypes values, so every posting is readable and checkable.

In the chattel cheque-payment path, the code posts two MoeinClass.Insert entries. One is a credit against HesabhayeShakhsi for csID. The other is a debit against Bankhaye_Melli, using the BestankarDoc looked up from bestankarPayOrGetDoc. Both pass a bare 5 as the document type next to getChequeID. Elsewhere, other modules pass 5 alongside cheque IDs that come from received cheques, so 5 is the value DocTypes.GetChequeDocID stands for. The table arguments in this file already use MoeinEnums, so only the document type is a literal here.

I replace each literal with the existing enum member and cast it to int, so the stored values do not change. I also do the same sweep in the buy, cheque, money, order, cash and courier code, using DBTables and DocTypes. I would rather reuse these existing enums than add new local constants. For each literal, I need to confirm the enum member's numeric value matches exactly. A test should check that the posted rows still carry the same integers as before.